The bot's spotlight uses whatever spot angle the Light component defaults to, and the scene dump never reports lights. Line renderers are also dumped with their material colour, not the beam's own colour. The bot should get a defined 60° spotlight, and the dump should show both the beam colour and the spot angle, so tests and debugging can check them.

When the bot is built, it gets a Light component that is handed to botCommon as mySpotlight. Nothing sets its spotAngle, so the cone is whatever default the component has. I want it pinned at 60. The simplest place is right after the component is added, by reading it back with GetComponent<Light>(). The dump loop prints each object's name, position, the renderer's material colour and, for an enabled LineRenderer, its points. For a beam, though, the colour that matters is probably startColor rather than the material colour, so I pick that whenever the renderer is a LineRenderer.

I also look up a Light on each object and append its spot angle in degrees. Objects with no light and no line renderer, like most of them, keep their output unchanged. I keep to the existing style of appending conditional string pieces and don't add a separate block. A test should check that the bot's dump line ends with "light 60°" and that a beam reports its startColor. Anything that parses the dump text probably needs a look.